Item slots in the item and backpack UI sometimes misbehave when a frame takes long, for example after a hitch or when the game resumes. A slot can jump past its target position. Its highlight scale can overshoot and wobble. The glow or background alpha can go outside its normal range and flicker. The easing should never pass its target, however long a frame is. Also, every highlighted item currently grows to the same enlarged size. Weapons should keep that bigger size, and other item types should grow a little less, to match the size used when selected in a group.

Every animated property in ItemUICtl is eased toward its target each frame. This covers the anchored position, the light colour, the local scale, and the image colour in the group and backpack branches. Each one takes a step of Game.RealDeltaTime() * speed, or Time.deltaTime * 4 for the image colours, and passes that step to the LerpUnclamped variants. That is fine while the product is well below 1. But nothing bounds the product. A long frame, or a large speed, pushes the factor past 1, and LerpUnclamped then extrapolates beyond the target. Position overshoots. Scale grows past the enlarged size and swings back on the next frames. Colour alpha can go above 1 or below 0. Because each result feeds into the next frame's start value, one bad frame can turn into visible ringing.

The fix is to use the clamped Lerp for Vector2, Vector3 and Color in all of these places. Lerp clamps t to the range 0 to 1, so a huge step just lands on the target. A normal-sized step behaves exactly as it does now, and the easing curve people are used to is kept. I could compute a frame-rate-independent factor such as one minus an exponential of the step. That would be more correct, but it changes the feel of every animation and the tuning of speed. A switch to MoveTowards would change the easing from proportional to linear. Clamping is the smallest change that removes the overshoot. Leaving even one call site unclamped would keep the flicker for that property, so I want all of them switched, not just the position.

Beside that, the scale for a highlighted item is hard-coded to Vector3.one * 1.2f for every item. I want it to depend on type. Type.Wepon keeps 1.2f, and anything else uses 1.1f. That matches the 1.1f already used for the item whose index equals group.index, so non-weapon slots look consistent with the group highlight. The identifier Wepon is spelled that way in the enum, so I have to use it as written. The un-highlighted branch still returns to Vector3.one.

As for edge cases, the step factor is never negative in practice, so the lower clamp should never bite. The image colour branches step on Time.deltaTime, not on the real delta. They stay that way, so they still stop while time is scaled to zero, but they can no longer overshoot once time resumes. The lightState blink toggles the alpha target between 0 and 1. With clamping, the alpha now stays within those bounds during a long frame. The fast branch for position is a separate path, and I leave it alone.

A test should feed a very large delta and check several things afterwards. Position and scale should equal their targets exactly, not go past them. Colour alpha should stay between 0 and 1. A highlighted weapon should settle at 1.2 and a highlighted non-weapon at 1.1. Driving this through a MonoBehaviour probably needs a play-mode setup, and I still need to look at whether Game.RealDeltaTime can be controlled from a test.